Slapping never changes the ambient lighting. The slap pulse handler is empty, so the sky colour only drifts back to neutral from black. Each slap should flash the ambient sky to the slapping side's colour, hate or love, and then ease back to neutral as it already does.

PulseSlapRandomColour is public and is probably already called on every slap, but its body is empty. The only visible effect comes from Update, which eases RenderSettings.ambientSkyColor back toward the neutral colour from its starting black. The class summary promises nothing more, so the slap feedback is simply missing. The class already has hateSlapColour and loveSlapColour fields, and SlapController.weaponType tells me which side is slapping. So I set ambientSkyColor directly inside the handler: hateSlapColour when weaponType equals WEAPON_TYPES.HATE, and loveSlapColour otherwise.

I considered adding a separate lerp toward the slap colour. I'm not doing that, because the existing easing in Update already gives the fade-out. Despite the method's name, I'm not adding randomness either. Any weapon type other than HATE falls through to love, which should be fine if there are only two. I'll update the summary comment. A test should check that after a hate slap the sky colour equals hateSlapColour, and that it then eases back toward neutral.